In the plural game, the order of words is not really random. The word at index 0 always lands in the last slot, and the other eleven fill the rest. Every word, including the first, should be able to appear in any position.

Start calls aleatorio(12) and stores the result in ramd, which probably decides which word goes in each position. Today aleatorio fills only the first n-1 slots. Its duplicate check runs with j <= i, so it also looks at the current slot, which still holds its default 0. A draw of 0 therefore always counts as a duplicate and is retried. The last slot is never written, so it keeps 0. The result is distinct values 1 to n-1 followed by a fixed 0, which means word 0 can only ever be last.

I want a real permutation of 0 to n-1. The loop should cover all n slots, and the check should scan only the slots already filled (j < i). The retry loop still ends, because at slot i there are always n-i unused values left. It stays a rejection loop rather than a proper shuffle, but the same helper pattern is used in the other game scripts, and keeping the fix small matches them. The comment in Start and the summary above aleatorio both describe the old behaviour and need updating. A test should check that all twelve values appear exactly once and that index 0 shows up somewhere other than the last slot across repeated runs.